On touch controls the brake buttons are unreliable. After the control scheme is applied again mid-race, the brake buttons may stop responding, though whether they do still needs confirming. With both brakes held, letting go of one drops braking entirely even though the other finger is still down. Only the first finger on screen ever turns the HUD wheel, so a player who holds a brake with one thumb cannot steer with the other. Braking, reversing with both brakes and steering should keep working however many fingers are down and however often the controls are set.

TurnController hooks OnActiveBrakes and OnResetBrakes onto the onButtonDown and onButtonReleased events of both brakeControllers in its setup method, next to where leftRect and rightRect are built. That method runs once. If the race display sets the control type again, for example through display.SetControl, the controller is probably disabled and re-enabled or rebuilt, and the brake buttons may end up with nobody listening. I want the brakes to survive that. I plan to move the subscriptions into OnEnable, guarded by a null check on brakeControllers[0], because the buttons are probably not always assigned the first time the component is enabled. Subscribing on every enable risks stacking handlers, so I still need to look at whether OnDisable unsubscribes and add the matching removals if it doesn't.

OnResetBrakes has two faults. It clears _brakesActive as soon as any brake is released, and it calls RemoveAt(0) on _brakesTouches without checking the count, which throws if the list is already empty. With two brakes held, releasing one turns braking off while a finger is still on the other. I'll guard the RemoveAt with a count check. I'll also clear _brakesActive only inside the branch that already runs when fewer than one touch remains, the same place the brake materials are reset. Resetting acceleration to ACCELERATION on every release I leave as it is.

The wheel code takes Input.touches[0] and then loops over all touches. Inside that loop it compares fingerIds but reads the outer touch, so in effect only the first finger is ever tested against leftRect and rightRect. A thumb resting on a brake therefore blocks steering. The fix is a single loop over every touch, where each one that is Began, Stationary or Moved can rotate the wheel, and blockWheelLeft and blockWheelRight still apply. A possible side effect is that a touch on a brake button that also falls inside a steering rect will turn the wheel too. I accept that for now.

In the race tests I'll add a helper that builds a Touch at a named HUD object or at a default point, plus one that starts a keyboard-controlled race and waits for the start. The first test calls SetControl again and then checks three things. A left-brake touch should bring the car below 0.5 speed within 3 seconds. Both brakes plus a short LeftArrow press should leave it moving backwards faster than 1 along its forward axis, with negative rear motorTorque and equal, nonzero front steer angles. Releasing one brake should then leave rear motorTorque at zero with positive brakeTorque.

The second test holds BrakeLeft with finger 0 and puts finger 1 on open screen. It expects the HUD wheel to rotate more than 10 degrees within 0.2 seconds.